When participant reports are exported as separate PDFs, the last checked participant's report is generated twice. Participants whose names contain characters not allowed in file names make the save fail. Two participants with the same name end up in a single file, so one report is lost. Each checked participant should get exactly one PDF, named after them, with awkward characters made harmless and a numbered suffix when the name is already taken. The report form should also release the images and streams it opens instead of holding them until the process ends.

In separate mode, the loop over checked participants already calls generatePDF for each one. After the loop, `fa` still holds the last participant. The `fa.Count == 0` check only catches the case where nothing was checked. So control falls through to the final `this.generatePDF(fa)`, and the last participant is rendered and saved a second time. The existing comments even say so. The fix is to make that final call only when `chkSeparate` is unchecked, because that is the combined mode, where every checked participant goes into one document. The empty-selection message stays as it is for both modes.

Inside generatePDF, the separate branch saves to `RootLorvatorTemp\PDF\` plus `fa[x][1].Name` plus ".pdf" with no cleaning. A slash, colon or similar character in a name probably makes `pdf.Save` throw or write to an unintended path. Two people with the same name overwrite each other. I'll split the name on `Path.GetInvalidFileNameChars()` and join the pieces with "_", which swaps each bad character for an underscore. Then I'll probe with `File.Exists`, trying " (2)", " (3)" and so on until a free name turns up. I prefer this to silently overwriting, and to appending an index to every file, because the common case keeps the plain name. One edge case: `File.Exists` also sees PDFs left in that folder from earlier runs. So a repeat export gets numbered rather than replacing the old file. That is probably acceptable, but the comment should not promise more than the check does. A name made entirely of invalid characters collapses to underscores, which is still a usable name.

The same file leaks GDI and stream resources. The tick, cross and logo bitmaps are loaded from manifest resource streams and converted with `ToXImage`, but the bitmaps are never disposed. Only the final stream is closed, because `imgStrm` is reassigned over the earlier ones. I'll dispose each bitmap and close each stream right after conversion. This assumes `ToXImage` copies the pixels rather than keeping a reference to the bitmap, which still needs a look. In the screenshot loop, `drawimg` is replaced with `XImage.FromFile` without disposing the previous image, so I'll dispose it before each reload. Elsewhere, the callers' dialogs get disposed after `ShowDialog`, and an enumerator's `MoveNext` bound becomes `>=`. These are related cleanups, not part of this form's logic.

Tests should check three things. Separate mode with several checked participants produces exactly one file per participant, with no extra save for the last one. Combined mode still produces one document. A name containing invalid characters saves with underscores, and a duplicate name yields "Name (2).pdf" next to "Name.pdf".